The test console host starts the framework straight from the shipped ProjectGeneratorConsole.exe.config in the build folder. Under Mono, some of the components it lists cannot load, so the framework cannot start there. The host should run on Mono too, while still using the shipped configuration unchanged on .NET.

Today Main takes AppDomain.CurrentDomain.BaseDirectory, combines it with "ProjectGeneratorConsole.exe.config" and hands that path straight to SyritiaComponentFramework. Under Mono that configuration includes AFCore, AtomsServices and SignalConnectionService. Each of them reaches TheApplication, whose WPF signatures Mono cannot load, so startup fails. The xunit test that drives the generate run has the same problem, so I am writing one shared helper, ShippedConfiguration.Write. It loads the shipped file, drops those components only when Mono.Runtime is present, and saves the result to a path the caller chooses. That keeps one list of excluded components instead of two. I am not editing the shipped file, because it must stay intact for .NET and for users.

In Main I write the copy to a unique temp file whose name includes a GUID, so parallel or repeated runs do not collide. I delete it once the framework is disposed and before reading ReturnValue. An exception before that point would probably leave the file behind, which is acceptable in temp. A test should check that the filtered configuration still serves IObjectStore, IObjectStoreManager, IMachineCatalogService and ITransformationService.